The formula-lookup helpers in the view controller are cluttered with casts that add nothing. Each document, experiment section and note section is cast to an interface or base type it already is before being passed to IsFormulasExist or GetFormulaValues. The same kind of noise appears in other view-model, serialization and instrument code. I want these casts gone so the calls are easier to read and the analyzer stops flagging them, with the formula search behaving exactly as it does now.

In the formula helpers, loop variables are already declared with concrete types: Document, ExperimentSection, and NoteSection from an as-cast. Each is then cast up to IDocument, IExperimentSection or SummaryContainerSection at the call site. Upcasts like these are implicit in C#, so they only add noise, unless they are there to steer overload resolution. That is the one real risk. IsFormulasExist and GetFormulaValues are overloaded by section type, so I still need to check two things. First, that there is no overload taking ExperimentSection, NoteSection or Document directly that the compiler would now prefer. Second, that no call becomes ambiguous. The GetFormulaValues overloads also differ by whether they take an out argument, which probably keeps them apart, but I will confirm each call still binds to the same method.

I am doing the same in the other files. Examples are the IDocumentViewRelated and IAuditObjectIdentifier casts in serialization, the IDocumentPublic cast on SelectedDocument, the WellBase cast in the well-name loop, and the as FluoroNG on _Reader. Each of these relies on the static type already being right. Comments there that describe a cast, such as the IDocumentPublic and WellBase ones, still need a look so they do not go stale. No test should change. The existing formula-search tests across documents, experiments and note sections should pass unchanged, and the build should show the same bindings with fewer warnings.